The level-up reward deposit in Game.Data.Economy no longer builds. InventoryComponent.OperationContext's constructor has renamed its optional parameters, and this call still passes the seed under the old name. The call needs to follow the current signature so the project compiles and level-up rewards keep their deterministic seed.

When giveRewards is set, this code takes the progression's RewardTokens and builds an InventoryComponent.OperationContext with EReason.LevelUp. It passes the seed as the named argument seed_, then deposits the tokens. The OperationContext constructor's optional parameters have been renamed, and other callers now use names such as seed, origin, fcallback, tracked and trackName. So seed_ probably no longer matches any parameter, and the call fails to compile. I'll rename the argument to seed and keep it named. Moving it to a positional slot would depend on parameter order, which I haven't checked. The value passed and the LevelUp reason stay as they are.

Some EReason members were also renamed, for example Event became SpecialEvent. I still need to confirm that LevelUp still exists. Other callers of this constructor in the project need the same check. A test should show that a level-up deposit with a given seed produces the same rewards every time.